Many source files in the Catalyst components model code have piled up using directives for namespaces they no longer reference, such as header commands, undo, selection, identity and block namespaces. This clutter hides each file's real dependencies, causes IDE warnings and makes later refactoring and namespace moves harder. The goal is to remove the stale imports so that each file declares only what it actually uses, with no change in behavior.

This file currently imports about two dozen Autodesk.Catalyst.Components namespaces. The body of the file probably touches only a handful of them: core and display types, framework objects and services, the display, storage, traits and types interfaces, model geometries, and shapes. The rest are probably leftovers from code that was moved or deleted. Examples are Header.Commands, Interfaces.Undo, Model.Commands.BodyOperations, Model.Objects.Blocks, Selection.SelectionCandidates, Identity, Model.Helpers and Core.Display. I am removing those here and doing the same sweep in the sibling model, transaction, utility and display files. Only imports go; no code changes.

The risk is an import that looks unused but is still needed. That can happen through an extension method, an attribute, or a type whose short name resolves only through a namespace I am dropping. Core.Display and Display are a pair to watch, because a type could exist in both and removing one import can change which one a name binds to. I will rely on the compiler and IDE analysis rather than reading by eye. After the cleanup the build has to be clean, with no new errors or ambiguity warnings. The existing tests have to pass unchanged, since the behavior should be identical.